An update with a manifest hash that has spaces around it fails when installing. The downloaded file gets a checksum mismatch, the temp file is deleted and the update stops, even though the file is correct. The check should read the hash the same way the folder scan does, so that a padded but valid hash installs normally.

Right now every patched or downloaded file is hashed again before it replaces the target. The result of HashAsync is compared, ignoring case, against p.File.Sha256 with only the hyphens removed. Surrounding whitespace stays in the expected value, so the comparison fails. The code then deletes the temp file and throws InvalidDataException. The scan probably trims the manifest hash already, so the two paths disagree about the same value. I'd rather route the verify step through the same normalization the scan uses than add an inline Trim here. With one shared rule, the two paths can't drift apart again. Hyphen removal and case-insensitive matching still have to hold.

For the test, I'll extend InstallsIntoEmptyFolder. The first published file gets its Sha256 padded with a space on each side. The test then asserts that both files install with the right bytes and that the state file .reforge-update-v1.json is written.